The programme detail ("synopsis") page does nothing today: its view model is an empty partial class, so opening a programme shows no asset, no watch progress and no actions. It should load the asset the navigation names (by id and provider, or by show id when no asset id is given), show how much of it was watched and whether it is on the user's watchlist, and let the user watch it, add it to or remove it from the watchlist, and expand its description. When a deck reuses one page for another programme, only the newest request should show.

At present the synopsis view model has no members, no base class and no constructor. Nothing reads the navigation parameters, fetches an asset or exposes commands, so the page is blank. The search view model is being filled out in the same way, so I am building this one on `PhxToolbarViewModel` and using its `LoadingState`, `NavigationTitle`, `NavigationContext`, `ParameterBundle`, `Update` and `Finalize` hooks.

Loading reads `id`, `provider` (falling back to `type`, then to SWITCH) and `showId` from the properties. `Enum.TryParse` with ignore-case turns the provider into a `ContentSource`, and anything unparseable falls back to SWITCH. If the id is empty or the placeholder "unknowAssetId", I fetch the show asset by `showId`. Otherwise I fetch the asset itself. A null asset sets `LoadingState.Errored`. Otherwise I fetch the completion from the continue-watching service. I check the watchlist catalog only when the session is authenticated, so an anonymous user never triggers a catalog call. I assign the asset, title, progress and watchlist flag together. The derived properties (`ShowWatchNowButton`, `ShowWatchListButton`, `ShowAlternateShowButton`, `PresentationType`) are computed from the asset, so I raise their change notifications explicitly after the asset lands.

The hard part is reuse. A synopsis deck calls `Update` or `LoadData` again on the same instance, and an older fetch can finish after a newer one. Adding a "last request wins" counter is one option, but a `CancellationTokenSource` per load, swapped with `Interlocked.Exchange` and cancelling the previous one, also lets `Finalize` stop an in-flight load. The API calls here take no token, so I check cancellation after the asset fetch and again after the progress and watchlist calls rather than aborting the request. That still keeps a stale result from overwriting the page. `LoadData` runs fire-and-forget, so I attach a faulted-only continuation that traces the error instead of leaving an unobserved exception. Each load also gets a fresh `requestId` (the id plus a GUID) so the deck's back stack can tell pages apart, and it resets `MoreInfoSelected`.

`Initialize` loads from `ParameterBundle.Data` only if nothing has been loaded yet, because a deck may already have called `LoadData` before initialization and I do not want a second fetch. `DidAssociateWithParentViewModel` keeps the parent and takes its navigation context, so playback started from this page belongs to the deck's context.

For the actions, watch-now hands the media service a `MediaItem` with the asset, this view model as creator, the navigation context and a copy of the properties. It is offered for anything except a TV show or TV season. The watchlist toggle requires an asset and an authenticated session. It calls remove or save depending on the current state and flips `IsOnWatchlist` only if the response reports success, so a failed call leaves the displayed state honest. More-info just sets `MoreInfoSelected`. The presentation is Description when there is no asset or no image, MOVIE for movies and TV_SHOW otherwise. The alternate-show button appears only for an episode with a show id.

Tests should pin down several things:
- A second `LoadData` issued before the first completes leaves the second asset shown.
- A null fetch ends in Errored.
- An empty or "unknowAssetId" id routes to the show fetch.
- An unknown provider string falls back to SWITCH.
- An unauthenticated session neither queries nor toggles the watchlist.
- A failed toggle response leaves `IsOnWatchlist` unchanged.
- `Finalize` cancels a pending load so no properties change afterwards.

The view bindings for the new properties still need a look.